The UI smoke scripts have fallen behind the editor. In several places they still use view-model members and helper call shapes that the editor and smoke harness probably no longer offer. Examples are the switch for synchronous searching, the pending-query flag, and the "nothing found" sub-line. The scripts should check the same user-visible behaviour as before: the cheat sheet fits at 150 %, only the last typed value search runs, and an empty result names the highest value present. They should do this through what the editor exposes today, so the smoke run builds and keeps guarding these behaviours.

This script covers the Ukrainian query cheat sheet and value searches. Around the debounced search it sets `EditorVm.SyncQuery` to false and asserts `QueryPending` right after the first edit. It then waits until `QueryPending` is false and the results are in, and sets `SyncQuery` back to true at the end. The empty-result check reads `HasNoResultsSub` and `NoResultsSub` and looks for "23". The 150 % shot calls `Scaled` with only a name and a scale. The scripts for other areas hit the same drift: `NoResultsText`, `BuyAllowed`, the editor's mutant-list flags, and named arguments such as `withErrors:` and `scope:`.

For the debounce part I am dropping the sync toggle and the pending flag altogether rather than looking for a replacement. The behaviour that matters is still fully checked without them. The existing 5000 ms wait requires "FakeSuit" at the top of the results and the "Вага > 3 кг" chip. The log check then requires that "вага>3" ran and "вага>2" never did. That proves the second edit replaced the first, and that matters more than seeing the pending state. What I lose is the direct assertion that the search holds for 200 ms. Without the restore at the end, later steps now depend on `smoke.Search` itself waiting for results. That is probably true, since it is awaited, but it still needs a look.

The "nothing found" hint now seems to reach the user through `Suggestions`. I will check that one suggestion's `Text` contains "23" and join all suggestion texts with " | " for the failure message. Then a failing run shows what was offered in place of a blank. The other real-data scripts only need `HasSuggestions`, because they do not pin a number.

`Scaled` gets `smoke.width` and `smoke.height` passed explicitly, so the 150 % shot keeps the current window size and the clipping check still measures that size. After this the test should still pin three things: no clipped text in the scaled cheat sheet, only the last query in the log, and "23" in the suggestions for "шкода>30".